The DorteRex view code does not build against the consolidated DDRFreeSelect in pelveRel. That helper no longer takes the old `tableName` named argument for `bSuchToDataTable`, and the `ExeData` namespace import is stale. The goal is to get these views compiling again without changing the queries or their result handling.

This view builds an SQL string and passes it to `DDRFreeSelect.bSuchToDataTable`, using the named argument `tableName: "tmpPrbestResult"`. It then checks `(int)resultTable >= 0` before it strips empty rows. The free-select helper is being moved into a shared pelveRel location, and the version these files now bind to names that parameter `cIntoName`. The old named argument therefore no longer resolves. The `using ExeData;` line also looks obsolete, since nothing here appears to need it once the helper moves.

I rename the named argument rather than switching to a positional one. Keeping the name guards against a silent mismatch if other optional parameters sit before it. The string value stays the same, so callers that refer to the cursor by that name behave as before. The sibling DorteRex views need the same edit. That covers the aelmerk lookup ("tmpAelMerk") and the "resultTable" call in another file. The CalneRio views only need their imports updated, with `DDRFreeSelect` pointed at `pelveRel.DDRFreeSelect`. A build is the main check. A simple test should confirm that the returned table still carries the expected name and that the row-count cast behaves as it did.